The parameter classes in the product database refer to the same address-attribute and parameter-type enums under several different spellings. In this file they are opaque placeholders such as ADDRESS_ATTRIBUTE_0, PARAMETER_TYPE_1 and PARAMETER_TYPE_4. Sibling files use Enumeration, ComValue, Numeric, PT_ClassA, PT_ClassC or NONE. A reader cannot tell which type a parameter really has, and new variants are easy to get wrong. Every parameter should use one readable naming: no attribute, enumeration-backed, or unsigned number. The stored values and parameter behaviour must stay exactly as they are.

This file builds the brightness-measurement delay parameters for actuators A5 through A8. Each constructor stores its ParentParameter and then calls Initialize. The first argument starts at 64 and goes up by 2 per parameter, through 78. Every call passes ADDRESS_ATTRIBUTE_0, then 2, 65535 and a zero byte. The On delays then pass 2, PARAMETER_TYPE_1 and true. The Off delays pass 300, PARAMETER_TYPE_4 and false. The comment above the first call describes this pattern using the same placeholder names. Nothing in those names says what the types mean, so the comment only repeats the code.

The problem is not confined to this file. The files that change alongside it reach the same enums through other names. One uses AddressAttribute.NONE, and one passes ParameterType.Enumeration while its comment mentions ObjectValue. Others use ComValue and Numeric, or PT_ClassA and PT_ClassC. In every one, the enum-backed settings (scene numbers, on/off codes) are grouped apart from the plain numeric ranges (0..100 percent, 0..255). That grouping is what I want to name directly: Enum for the first kind, Unsigned for the second, and AddressAttribute.None for the attribute. Those three names will replace the placeholders everywhere. The enum definitions probably have to carry exactly these members, and that still needs a look.

The mapping in this file needs care, because the placeholder names give no hint. The On delays use PARAMETER_TYPE_1 with 2 as the sixth argument, which probably is a code into a text list. That matches the style of other files, where a sixth argument such as 2 is the code of Text_10s_0. The Off delays use PARAMETER_TYPE_4 with 300, which reads like a plain number. So PARAMETER_TYPE_1 becomes Enum and PARAMETER_TYPE_4 becomes Unsigned. I am choosing a rename over a cast or an alias for the old names. Keeping aliases would leave two ways to spell each type, and the inconsistency is exactly what I am trying to remove.

The main risk is the underlying numeric values. If Enum does not have the same integer value as PARAMETER_TYPE_1, every On delay silently changes type. The same holds for Unsigned against PARAMETER_TYPE_4 and for None against ADDRESS_ATTRIBUTE_0. The compiler would accept all of these. Before renaming, I will compare the enum values against each spelling used today. That includes Enumeration, Numeric and PT_ClassA, which should all land on Enum, and ComValue and PT_ClassC, which should all land on Unsigned. I will also leave every other argument untouched: the addresses, 2, 65535, the defaults, the flags and the text keys.

The comment above the first Initialize call should describe the On parameters as passing Enum, 2 and true, and the Off parameters as passing Unsigned, 300 and false. The rest of the comment stays, including the 64-to-78 step note and the remark about the shared help key. The comments in the sibling files that name ObjectValue, ComValue, Numeric or the PT_Class names need the same treatment. Otherwise they will point at members that no longer exist. I should also search the rest of the project for any remaining old spellings.

A test should build each of the eight delay parameters and check the type each one reports. All four On delays should report the enum-backed type, and all four Off delays the unsigned type. It should also check that all eight report no address attribute and that the first argument still runs 64, 66, up to 78. A separate check should assert the integer values of the renamed members, so that an accidental reordering of the enum fails loudly.